The table that remembers each field's text from the moment the user enters it is named `gueltig` ("valid"). It holds no validated value, only what the field showed on entry, until `EingabeOK` has checked it. The name misleads anyone who reads the revert logic, so the table needs a name that says what it holds. Behaviour stays unchanged.

Right now the static `ConditionalWeakTable<Control, string>` named `gueltig` is filled in `Betreten`. When a control is entered, any old entry is removed and the control's current `Text` is stored. If the same control is already the current `feld` and still has an entry, it returns early. `EingabeOK` reads the table when `Pruefe` fails, to put back the old text, or "" if there is none, and then removes the entry. Nothing guarantees that the stored text ever passed `Pruefe`. It is just whatever the field showed on entry. The comment above the declaration says so, but the name `gueltig` suggests the opposite. Someone could easily assume the revert always restores a checked value.

I am renaming the table to `beimBetreten`, which matches the comment and the `Betreten` method that fills it. Every use gets the new name: the declaration, the lookup and remove in `EingabeOK`, and the lookup, remove and add in `Betreten`. The field is private, so nothing outside the class should need to change, but the build will confirm that. Since this is a pure rename, the existing tests should pass unchanged: an invalid entry is reverted to the entry-time text, or "" if there is none, and the entry is cleared after the check.